On the gabinete log page, the search only partly sticks. A search narrows the grid, but a later postback, such as paging or editing, narrows it by whatever sits in the search box and checkboxes at that moment. If someone types or ticks something without pressing search, the results change. The filter should hold until the next search.

Today Page_Load calls Grillas.Filtrar with txtBuscarLog.Text and a dictionary of the five filter checkboxes (IdUsuario, IdGabinete, IdPuerta, IdEstadoOperacion, FechaHora). That means every postback rebuilds the WHERE clause from the current control values, not from the values at the last press of btnBuscarLog. A page change after someone edits the box without searching therefore silently applies an unsubmitted filter. The search has to be recorded when the button is clicked and replayed on later loads.

The shared helper is changing for this. Grillas.Buscar stores the text and the checked fields in a StateBag, or all fields if none is checked. Grillas.Filtrar now takes the StateBag and applies the stored search inside the Selecting event. So this page needs Page_Load to pass ViewState to Filtrar, and btnBuscarLog_Click to call Buscar with the text and the same five-field dictionary before it resets PageIndex and calls DataBind. The order matters. The click runs after Page_Load, but Selecting fires at DataBind, so the fresh state is read in time. A test should type a search, page the grid, change the box without searching, page again, and check that the rows still match the first search.